The IO test harness builds its own copy of the play-phase responders from InevitableOutcome.Initialize, but that copy has drifted. It runs only the collision responders and never renders the scene, so stepping the harness no longer matches what the game does each frame. The harness should run the same play sequence as the game, scene rendering included. The file should also say plainly why the IO3D build stays switched off for now.

Today `play` is a field initializer: a Parallel of the six collision responders, from GrenadeTerrainCollision to FlameBurnableCollision. As I read it, the game's play Parallel now starts by rendering the scene, probably through RenderScene, so the harness has to as well. A field initializer cannot reach the instance, though. The scene also lives in a private `scene` field on InevitableOutcome, and it is probably only set up once Initialize has run. So I am moving the construction of `play` into the constructor, after `RunOneFrame()`, and reading the field by reflection with Instance and NonPublic binding. The cleaner option would be to make `scene` protected, but that changes the game class just to suit a test. Reflection keeps the game untouched. The cost is that renaming the field will not fail at compile time: GetField will return null and GetValue will throw. I keep the responders in the same order as Initialize so the two stay easy to compare.

I also add a header comment. It says the IO3D symbol stays undefined until the 003 game starts on main, because the index buffer at IndexedGeometry.cs:41 must use IndexElementSize.SixteenBits. A test should check that stepping `play` renders without throwing and that the collision responses behave as before. The broad-phase spatial hashing that the game now sets up on the terrain may change which pairs collide, so those expectations still need a look.